The VIP panel's scale listener is only invoked when a drag begins, so the panel's scaling does not follow changes unless the player happens to start a drag. It should be re-evaluated every frame while the panel is registered, matching how other panels such as the main dungeon view handle their scale listener, and it must stop cleanly when the panel unregisters.

Right now OnRegister hooks ListenerScale to EventUnityType.BeginDrag, and the unregister path removes it from that same event next to Timer.Clear(StartTime). That means scaling only updates as a side effect of a drag starting, which is the wrong trigger. The dungeon panel has the same problem, since its listener hangs off EventUnityType.Size. I'm moving both panels to the per-frame Update event, and the joystick is switching to that same Update member too. I'm deliberately not using Size here. The other panel is leaving it, which probably means it is not reliable enough to drive this.

The add and the remove must name the same event. If they don't, ListenerScale keeps running on a hidden view, or it gets registered twice on reopen. Running every frame also makes the cost of ListenerScale matter, so it still needs a look to confirm it is cheap or returns early when nothing has changed. A test should show three things. ListenerScale fires on frames with no drag while the panel is registered. It stops firing after unregister. Showing and hiding the panel again does not pile up extra subscriptions.